Two problems in UnNeutralizablePhysicalValue. Switching a value to a different unit updates only the unit and the current dimension. The default dimension index, the dimension-name lookup and the stored value arrays keep the old unit's layout, so later lookups by dimension name or index can hit the wrong slot or go out of range. Asking for a dimension name the new unit doesn't have silently sets a null dimension. Separately, CompareTo returns only 1 or 0 and changes the instance it is called on. Sorting and comparisons should give correct ordering and leave values untouched.

Right now both SetUnit overloads assign Unit and Dimension and nothing else. The string overload even has a comment admitting that m_DefaultDimensionIndex and dimensionKeys keep the old unit's layout. If the new unit has a different number of dimensions, or its dimensions are ordered differently, then m_Value, m_Default and the name-to-index map all describe a unit the value no longer has. The string overload also uses Where/FirstOrDefault, so an unmatched prefix quietly yields a null Dimension. I want both overloads to go through one private ApplyUnit helper. The string overload resolves its index with Array.FindIndex and returns false when there is no match, which fits the bool the method already returns. ApplyUnit rebuilds dimensionKeys from the new unit's dimension names and sets m_DefaultDimensionIndex and Dimension. It reallocates m_Value and m_Default only when the unit is new, when the ID differs, or when the array length doesn't match. Re-setting the same unit, or just switching dimension, therefore keeps the stored numbers. Changing to a different unit resets them, because the old numbers have no meaning in the new layout. The int overload still trusts its index. An out-of-range index will throw from the array access, which is no worse than before. I should check that dimension names within a unit are unique, since dimensionKeys.Add would throw on a duplicate.

CompareTo subtracts the other value from this one, and the comment says that changes this instance's stored value. It also returns 1 for "smaller" and 0 otherwise, which breaks the IComparable contract. I will use the existing < and > operators and return -1, 1 or 0. I need to confirm those operators don't mutate either operand.

Tests should cover several cases. Switching to a unit with more dimensions must let every dimension be looked up by name and index. Re-setting the same unit must keep the values. An unknown dimension prefix must return false. CompareTo must give correct signs, return 0 for equal values, and leave both operands unchanged.